When a new upload record is created with only a few fields set, the timeout-occurred time and the user code and user name are never given defaults. Inserting or comparing such a record can then fail or store odd values. These fields should start with sensible defaults, like the other fields do.

The reset routine in this class gives most fields a starting value. Dates start at UTCDateTime.InitialDateTime, or at UTCDateTime.MaxDateTime when the field is a "not yet" time such as UploadTimeoutNextTime. Strings start at string.Empty. UploadTimeoutOccurredTime, UserCD and UserName are left out, so they keep their language defaults: probably null strings and a default DateTime. A caller that builds a record with an object initializer, setting only FileName, FileLength and UserID, then inserts those unset values. Depending on the column definitions, that may be rejected or stored as a meaningless date.

I set UploadTimeoutOccurredTime to MaxDateTime rather than InitialDateTime. It means "no timeout has happened", the same way UploadTimeoutNextTime already uses MaxDateTime, so code that checks for timeouts reads both fields alike. UserCD and UserName start empty like the other strings. The load path and the column mapping for these fields still need a look to confirm they agree with these defaults. A test should insert a sparsely set upload, read it back, and check that it succeeds and holds these defaults.